Swagger file reads are logged against the managed-file registry with ManagedFileTypes.AllFiles, which is meant for filtering rather than describing a single file. The file-type classification of these reads needs to be accurate and consistent with how other callers categorise files in the registry.

In SwaggerFileProvider, the read path builds a ManagedFileContext tagged "itgensgr292" and later calls ManagedFilesUtility.RegisterFileAction with ManagedFileStoreAction.Read under "itgensgr576". Both pass ManagedFileTypes.AllFiles. That value probably reads as a wildcard, so a single concrete read is recorded under an umbrella category. Other callers across the codebase move from values such as PluginCreated, AnyOuput and Downloaded to ManagedFileTypes.Other, so the type set is probably being narrowed. Any remaining use of AllFiles here would leave this file out of step with them.

I replace AllFiles with Other in both places, so the context and the registered action agree. I considered picking a more specific type, but the other call sites settle on Other, and I follow that rather than inventing a category. The tags, the lifecycle and the byte counts stay as they are. A test should check that a Swagger read registers one Read action typed Other, including when the read fails and the finally block logs the exception.